The managed acquisition-manager wrapper calls the wrong native functions almost everywhere. The error check reads a frame count instead of the last error, so status validation and the error-code getter report the wrong thing. Disposal stops the manager instead of freeing it, and initialising, setting the file path, reading or writing the DLL file name, checking whether the DLL is loaded, and every device, input-device and input-mode id/query/set operation each reach an unrelated native routine. Each managed operation should invoke the native routine that matches its name and documented behaviour, so the wrapper behaves as callers expect.

Right now every managed method forwards to a Module1 entry point that does not match its purpose. ValidateManagerStatus, which every operation uses to decide whether to throw, reads GetAcqManagerFrameCount and treats any non-zero value as an error, so a manager that has captured frames looks like it failed. The method that returns the error code as a UInt32 reads the same frame count. The cleanup path calls StopAcqManager and never releases the native object. The setters and getters are crossed as well: the file-path setter calls SetAcqManagerName, initialisation calls SetAcqManagerPath, the DLL file name getter returns GetAcqManagerPath, and its setter calls SetAcqManagerLabel. IsLoaded asks IsAcqManagerRunning.

The device, input-device and input-mode groups are worse, because several of the calls have side effects that have nothing to do with the operation. The device-id lookup goes to LookupAcqManagerIndex, the query and set calls go to Register/UnregisterAcqManagerCallback, the input-device id goes to SetAcqManagerSerial, its query and set go to Register/UnregisterAcqManagerHandler, the input-mode id goes to SetAcqManagerModel, and its query and set go to Register/UnregisterAcqManagerEvent. Each wrapper's own name, and the function name it passes to ValidateManagerStatus ("AcqDeviceQuery", "GetInputDeviceId", "AcqInputModeSet" and so on), already says which native routine was intended, so the fix is to bind each call to that routine: GetAcqManagerLastError, FreeAcqManager, SetAcqManagerFilePath, InitAcqManager, Get/SetAcqManagerDllFileName, IsAcqManagerLoaded, GetAcqManagerDeviceId, AcqManagerDeviceQuery/Set, GetAcqManagerInputDeviceId, AcqManagerInputDeviceQuery/Set, GetAcqManagerInputModeId and AcqManagerInputModeQuery/Set.

I considered leaving the call sites alone and adjusting the interop declarations so the existing names point at the right exports, but that keeps misleading names in the managed code and makes the next reader repeat the confusion. Renaming at the call sites keeps the native name and the wrapper's intent aligned. The Module1 declarations probably need matching entries with these names and signatures; I still need to check that each one exists there with the argument types used here (the manager handle, a char pointer, and a response or value argument where present) and that the return types suit the places that assign a result.

The surrounding structure stays as it is. String arguments are still marshalled to HGlobal and freed, in finally blocks except in the DLL file name setter, status is still checked inside the try so the buffer is freed even when an error is thrown, and the DLL file name getter still copies the native string into a managed one. The comment in the version property should say the cached value is returned only while the DLL is loaded, since IsLoaded now means exactly that. The error-code getter still casts the native int to UInt32, so a negative error comes back as a large number; the comment already states this and I am not changing that behaviour.

One edge worth watching is the cleanup path: after switching to FreeAcqManager the handle is released, so anything that touches acqManager afterwards would be using freed memory. I need to check whether the field is cleared or guarded after disposal and whether callers ever dispose twice. Likewise, InitAcqManager may have preconditions that SetAcqManagerPath did not, so the order in which callers set the file path and initialise deserves a look.

Tests should pin the mapping down: with a native layer that records which export was invoked, each managed method should hit exactly its matching routine. A manager with a non-zero frame count but zero last error must not throw from ValidateManagerStatus, a non-zero last error must throw and must be returned by the error-code getter, IsLoaded must reflect the loaded state rather than a running state, the DLL file name set through the setter must come back from the getter, and disposal must free the native manager.